The usage link writer has no way to fill a usage's target declaration columns from a declaration reference. Usage rows should carry the target's declaration kind, identifier name and position, data type, event name, and the reason for an error reference. External references should be described by the declaration they hold, so these rows agree with the name resolution report.

UsageLinkWriter only fills a usage's source fields from a link. It walks the link, records the object of an ExternalReferenceLink, and then carries on with the inner link. Nothing here fills the Target* fields. The name resolution report works out an identifier, data type and event name for each declaration reference with its own big switch. I don't want to copy that switch into the writer. I am pulling it into one shared function, NameResolutionData.declarationTarget, that returns the identifier, data type and event name. Both the report and the writer will call it, so the two can't drift apart.

For a usage I first unwrap a DeclarationReference.ExternalReference to its Item2. The declaration type name, the identifier and the reason then describe the declaration the other object holds, not the wrapper. Whole objects and errors give all nulls from declarationTarget, so TargetId and TargetIdKey need the null-conditional. An ErrorReference puts its Item.Name into TargetDeclRefTypeReason. Tests should check a variable gives its type, an event gives its name, an external reference reports the inner type, and an error gives its reason with a null id.